Master table downloads are saved under "master/[table]/util/get_master", a path that mirrors the old server endpoint. The master data reader now expects each table as "master/[table].json". Downloads should land at that path so freshly fetched master data actually gets loaded.

Right now AddDbJson queues a ResourceAccess of type DB_JSON whose relative name is tableName + "/util/get_master". Per its doc comment, that becomes the cached path "master/[table]/util/get_master", which DataPack reads. The loader side is moving to a MasterDataPack that looks for "master/[table].json". If the download path stays as it is, the reader finds nothing. The smallest consistent fix is to change the relative name to tableName + ".json" and update the comment to name MasterDataPack. I'm keeping the early-return guard and the `false` flag to AddResource unchanged.

I still need to check a few things elsewhere. Whatever builds the download URL from the DB_JSON resource name may still expect the old endpoint suffix. Caches left from earlier runs will sit at the stale path. The other places that reference "util/get_master" also need updating. A test should confirm AddDbJson("foo") queues a resource named "foo.json".